The authalic q function divides by TwiceEccentricity and assumes it is non-zero. For a spherical or near-spherical datum this gives a non-finite or badly conditioned result. It should instead return the correct spherical limit, so that equal-area computations on spheres work.

AuthalicFunction computes (1 − opEcntrMajor)·(sinφ/denominator − ln((1 − e·sinφ)/(1 + e·sinφ))/TwiceEccentricity). Its comment says it assumes TwiceEccentricity is non-zero. When eccentricity goes to zero, 1/TwiceEccentricity blows up and the log term goes to zero. At exactly zero that is probably infinity times zero, giving NaN. Near zero, the cancellation loses precision. The limit of the whole expression as e goes to 0 is 2·sinφ. So I branch on a small eccentricity and return that limit directly, rather than expanding a series or guarding only exact zero.

I test opEcntrMajorSqrt against 1e-10. I take that field to be e itself, though its exact meaning and how it relates to TwiceEccentricity still need a look. The doc comment should drop the non-zero assumption and state the spherical behavior. A test should check that a sphere gives exactly 2·sinφ at a few latitudes, including ±90°, and that a normal ellipsoid's values are unchanged.